The ancestry check on view-tree entities misses some real descendants. When a node is removed, its children lose their Parent link but stay in its child list. Asking whether the removed node is an ancestor of one of those children, or of anything further down, wrongly returns false. The check should recognize such descendants.

Right now IsAncestorOf only walks upward from other through Parent and returns true if it meets this node. That works while the Parent chain is intact. When a node is removed, though, its children have Parent cleared while still sitting in its Children list. The upward walk stops immediately at null, so the removed node never counts as their ancestor, even though it still holds them. I can't restore Parent on removal, because that clearing is probably relied on elsewhere, so the check has to tolerate it.

I'll keep the cheap upward walk first. If it fails, I'll fall back to searching down through Children recursively, matching either a direct child or a child that is itself an ancestor of other. This fallback has to handle a null Children list. Its result has to stay false when other is this node itself. It should also stay false when other is null, which the Children.Exists check does because no child equals null.

The recursion goes through IsAncestorOf on each child, so each child repeats its own upward walk before searching downward. That is more work, but it is fine for tree sizes like these. Tests should cover a removed node's direct child and grandchild, self-comparison returning false, a null argument, and an unrelated node returning false.